The build does not compile: code elsewhere reads channel settings from the global config that do not exist yet. These are the payment channel, stats channel, app platform, sub-channel, channel version and the telecom-settings marker. They need to be defined, defaulting to this build's SANWANG channel, so channel-dependent logic works.

Right now Global carries only Channel and ChannelPlace, both "SANWANG", plus the ad flags. Other code compares Global.GameType against the channelName constants and Global.app_platform and SubAppChannel against PlatFormConst. It also references money, CHANNEL, strChannelVersion and the telecom settings marker. None of these exist yet. I'll add them as static fields next to Channel. Each defaults to Channel, except GameType, which uses channelName.SANWANG. They stay static strings rather than consts so they can probably be reassigned at runtime if a sub-channel is detected. CHANNEL_ACTIVED_CHINATELECOM is fixed as "DIANXIN", matching channelName.DIANXIN and PlatFormConst.platform_DX.

Edge case: because the defaults other than the telecom constant all equal SANWANG, any comparison of them against DIANXIN or ZIYING evaluates false in this build. That is presumably intended, but the callers still need a look. channelName, PlatFormConst and TZDefine also have to exist. A test should pin that each new field equals "SANWANG" and that the telecom constant is "DIANXIN".